The data-layer tests check inserts, max-ID lookups and deletes on CLIENT, but nothing covers running a raw insert statement or reading rows back through a filtered data reader. A regression in either would go unnoticed. The tests should cover both paths.

The test already drives the database object through `InsertData`, `GetMaxID` and `DeleteData` against the CLIENT table. It checks the results with `Db.Value` queries. Two other entry points get no exercise here: `InsertSQL`, which takes a literal SQL statement, and `LoadToDataReader`, which takes a table, a column list and a where clause and returns a reader. I want one round trip that uses both. It will insert a throwaway STATE row with code 'ZZ' using raw SQL. Then it will read that row back through the reader, filtered on that code. Going through the reader checks the filter-building path itself, which is more than asserting through `Db.Value` again.

The test should assert that `Read()` returns true, so the row really comes back. It should also check that the `STATE_CODE` column holds "ZZ". I close the reader before the next step, `DeleteData` on CLIENT, so an open reader does not get in the way of later statements. 'ZZ' is chosen so it probably won't clash with a real state code. I still need to check that the STATE table has no other required columns, and that the test database is recreated per run, so the leftover row is harmless.